The field-registration methods cast values that already have the right type. The getter delegates for SyDost and the Tak_Nie_P flags (WskRozchCa, WskPrzerzutu, WskLaczenia and the rest) do this, and so does some binding and reading code elsewhere. Readers have to wonder whether each cast is a real conversion that could throw. The casts also make these long registration lines harder to compare with their setter and dirty-flag neighbours.

I'd like the redundant casts gone, so that only real conversions remain visible. Every getter must return the same value and runtime type as now, and nothing about registration, binding or change tracking should change.

Each Register call takes four delegates: a getter, a property setter, a raw-field setter and a dirty-flag reader. For SyDost the getter returns `(int)SyDost.Konto_anal_`. For WskRozchCa, WskPrzerzutu, WskLaczenia, WskPodzialu, WspPrzeceny, WskZmianKRST, WskModerniz, WskDokOper, WskWNP and WskModOpis it returns `(bool)X.Tak_Nie_P`.

The setters assign `(int)val` to Konto_anal_ and `(bool)val` to Tak_Nie_P. That suggests those members are plain int and bool, which would make the getter casts no-ops. I still need to confirm the declared types before dropping anything. If either member is nullable, the cast is a real conversion: it throws on null today, and without it the getter would box a null instead. That would change behaviour for whoever consumes the getter. If the types are int and bool, the value is boxed to the same runtime type with or without the cast, so the registry sees no difference.

I'm removing only the casts in the getters. The `(int)val` and `(bool)val` casts in both setters stay, because `val` arrives as an untyped value and those casts are real unboxing conversions. Rewriting the whole Register call in some other style would make these lines harder to compare with the many untouched registrations around them. Changing only the getter keeps every line in its familiar shape.

The same cleanup belongs in the related code. In the update builder, DSP, SyRodzWNP, NrInw, Nazwa, LiczUmAm, RachBilPod, MetodaBil and MetodaPod are passed to Storage.StringToDbString through `(String)` casts, and StopaUstBil is passed to BooleanToDbBit through a `(Boolean)` cast. That code probably continues past the fields I've listed, and the rest needs a look. In the insert-binding code, the `(object)` wrappers around StringToDbString results passed to AddKnown are redundant, since the argument becomes an object anyway. The `(object)` wrappers on value members such as KRST or Konto_anal_ do nothing harmful, so I'll leave them. In the identity and read code, casts around DbStringToString, field_NrInw and DbIntegerToInt can go, but only if those return string and int. The `(int?)` casts feeding the nullable identity fields should stay. For ReadRok and ReadMiesiac in particular, I must check what DbIntegerToInt returns. If it returns a nullable, the `(int)` cast is the only thing that makes the code compile and fixes what a database null becomes.

Edge cases stay as they were. The comment notes that SyDost must be non-null when the registry calls these delegates. A null member still throws a NullReferenceException on member access, with or without the cast. The dirty-flag delegates and the shared-instance caveat in the WskRozchCa comment are unaffected.

The tests should check that each getter still returns a boxed Int32 for SyDost and a boxed Boolean for every Tak_Nie_P column, with the value matching the member. A round trip through the setter and then the getter should give back the same value, and the dirty flag should be set only by the property setter, not by the raw-field setter. On the binding side, the parameters passed to AddKnown for string and boolean columns should be identical before and after. Beyond that, the project should compile without new warnings.